When a package list node is asked for with a filter that has OR terms (for example "RemarkText='one' OR RemarkText='two'"), it returns records from outside the current package. Every OR term should stay limited to records whose PKGRefXSetID is the current package, so package lists never leak records from elsewhere.

Today, when sFilter is non-empty, rsNode.Filter is built as "PKGRefXSetID=" + msLOBFilterID + " AND " + sFilter, with no parentheses around the caller's filter. ADO's Filter gives AND no precedence over OR, so for "A OR B" the package condition guards only A, and B matches across all packages. The obvious fix is to wrap sFilter in parentheses. ADO's Recordset.Filter does not accept an OR group nested inside an AND clause, though, so that is not allowed. It only takes ORs of AND groups at the top level. So I split the caller's filter on " or ", case-insensitively, and emit "(PKGRefXSetID=id AND term)" for each piece, joined with " OR ".

The limits: this assumes the filter is a flat chain of ANDs and ORs. A literal that contains " or " inside quotes would be split wrongly, and so would a filter that already has parenthesised OR groups. Those cases probably need a look later. A filter with no OR splits into a single term and becomes one parenthesised AND group. The test should mark one location as being in the package, query Remarks with two OR terms, and assert that only that record comes back.